ReadAllLines in CommonLib is hard to follow because its locals have meaningless names like stringList, str1, flag, ch1, ch2 and num. There is also a leftover ch1 variable that only copies ch2 before each append. Anyone maintaining the quote-aware line splitting has to decode these names to see that it tracks quoted spans and the next carriage return. The method should read clearly with descriptive names and no redundant temporaries. Its behaviour must stay exactly the same, so callers see no difference.

The method reads the file through ReadAllText and walks the content one character at a time. It stops one character early so that content[index + 1] stays in range. When it meets a quote, it checks whether another quote appears before the next CR and toggles the quoted state if so; otherwise it clears the state. Outside a quoted span, a CR followed by LF ends the current line. Every other character is appended. After the loop, the final character is appended to the pending line unless the content ends with CRLF. The logic works, but the names hide what it does: flag is really "inside quotes", num is the position of the next CR, str1 is the line being built, and stringList is the result.

I'll rename these to lines, line, inQuotes, ch and nextCr. I'll also drop ch1, which is declared outside the loop and only copies ch2 before each concat, and append ch directly instead. I'm deliberately not restructuring the loop, swapping string.Concat for a StringBuilder, or merging the two append branches. Any of those is a separate change, and keeping this purely mechanical makes it easy to confirm nothing shifts.

Nothing outside the method needs to change, because the signature and the out encoding stay the same. A test should pin down the current output on the tricky inputs: CRLF inside a quoted span that closes before a later CR, a lone unmatched quote, content without a trailing CRLF, content ending in CRLF, and empty content.